When Batch Setup enables only some batch entries, for example just the product ID, the Batch User Input window sizes its grid so narrow that no cell is visible. The operator then cannot type or scan a product, so mapping a product to a profile fails. The grid should stay wide enough to show its visible columns however many entries are enabled.

ScanInput's AutoFitTable adds up a column's width only when row 0's cell in that column reports Visible. A cell reports Visible False when either its row or its column is hidden. Disabled batch entries probably hide their rows, so when the first entry is disabled every cell in row 0 reads as invisible. The width then falls to just the added 15 and the remaining rows, including the product ID, cannot be seen. The fix is to read visibility from BatchEntryGV.Columns(counterA).Visible, which depends only on the column. I prefer this to searching for the first visible row, which would still mix row state into a question about columns and would fail when no row is visible. The height calculation still uses row 0's height, and at least one row must still exist, so I update the doc comment to say that visibility now comes from the columns.

The existing test clicks EnableBtn, which enables everything and hides the problem. I change it to click DisableBtn and then tick only the product ID's Enable box (row 2, column 1 of BatchGV1). Before editing that cell it asserts that the cell's display rectangle's right edge lies between 1 and the grid's width, so the cell is actually shown. The rest of the test still confirms that the scanned product makes profile 2 the active profile.